The routine that draws the verification-code image leaks GDI resources on every call. It creates a new pen for each random line, a new brush and font for the text, and a pen for the border, and never releases any of them or the Graphics object. Repeated calls inside Outlook can run the process out of GDI handles. The image and the returned code should stay exactly as they are now.

Right now each call news up a Pen(Color.Black) inside the line loop, a Font("Arial", 13, Bold), a SolidBrush(Color.Blue) and a Pen(Color.Silver). None of them is disposed, and neither is the Graphics object g. These are GDI handles, so they pile up until the finalizer runs, and in a long-running Outlook process that can mean exhausted handles and failed drawing. For the plain solid colours I use the stock Pens.Black, Pens.Silver and Brushes.Blue. They are shared, so no allocation is needed and they must not be disposed, which makes them simpler than wrapping every pen in a using block. The font has no stock equivalent, so it goes in a using around the DrawString call.

For g I add a finally to the existing try/catch, so it is disposed both on success and when the catch returns null. Because g is used in finally, it is declared and assigned before the try. I still need to check that it can never be null there. The returned image belongs to the caller, so I leave it alone. A test should confirm that the method still returns a non-null image with code equal to the drawn text, and that many calls in a row keep working.